The monthly GPS report's distance view does not list the day's punches. When an employee sends GPS punches from the app and I run the report for that date, the viewer should show the employee's row with both places and the time between them. It doesn't, so the distance report is useless for checking field staff movement.

In `MonthlyGPSreport`, when `rdDistance` is checked, the page sets `Session["ReportName"]` to "rdmonthlyDistance". It puts `str1` and `str2` into `rptfrdt` and `rpttodt`, then opens `ReportViewer.aspx`. The from and to dates the user types in `txtdate` and `txttodate` are dd/MM/yyyy. `str1` and `str2` are probably formatted some other way, not the compact yyyyMMdd the viewer's distance query seems to compare against, so no punches match the range. I will build both session values straight from the text boxes by rearranging year, month and day into yyyyMMdd. I won't touch `str1`/`str2`, because the other report branches probably rely on them as they are. This assumes the boxes hold exactly dd/MM/yyyy, since `Substring` fails on anything shorter. Whether the viewer's other reports read these session keys still needs a look.

The test posts two punches for one employee through `Android.asmx/MarkGpsAttendance`: 09:00 at "Office" and 11:00 at "Client site". It then runs the report for 12/03/2026 and opens the viewer. It should confirm that "GPSRoutingmonthly" renders. It should also confirm that the row carrying the employee code contains both place names and the ">02:00:00<" gap, which pins the pairing and the duration, not just that some output appears.